When a host already has a completed deployment sequence and a new job arrives, the handler compares the two sequences. If the completed sequence has no host name or no unattend XML, that comparison throws instead of deciding. Such hosts cannot take a second job. A null value should match only another null, and the comparison should go on normally.

CompareSequence decides whether a newly received deployment sequence equals the completed one. It does this by checking host name, unattend XML, variables, the OS version, the driver collection and the actions. It calls completedSequence.HostName.Equals(...) and completedSequence.UnattendXml.Equals(...) as instance methods. The doc comment even states a precondition that both are non-null on the completed sequence. In practice either can be null, for example a sequence with no unattend file. Then the instance call throws a NullReferenceException, and the whole job handling fails when it should simply report "not equal" or "equal".

I'll switch both checks to the static string.Equals. That treats two nulls as equal and null against a value as unequal, with no throw. It is the same ordinal comparison as before, and there is no reason to coalesce to empty strings, because null and "" are different configurations. The comment needs to say that a null matches only another null. A test should run a second deployment job of the same sequence on an already deployed host and check that it ends Succeeded. A case with a null unattend XML on one or both sides would pin down the null handling.